Nothing checks that switching on centralized loyalty on the configuration screen (menu 1043) actually takes effect. As shipped the setting is off, and the loyalty upload (menu 7006) refuses to run with its "Centralized loyalty is diabled" message. Once the setting is changed to 1 there, the next start of the application should load it, and the upload should open its sync screen. A start-up test should cover this round trip through the real screens. Afterwards it should leave the setting off again, so that other tests still see the shipped state.

The start tests already log in and drive FrmMain through Call_Menu with a Modal_Closer that collects the text of any modal it closes. The path I want to pin down runs through three places. The configuration screen is a FrmRoleRights opened as an MDI child by menu 1043. It writes Mast_Config key 76 under screen code 0. A later start reads that key into Cfg_Centralized_Loyalty, and menu 7006 checks the flag. Nothing ties these together today, so a broken save or load would only show up by hand.

I want to drive the screen the way a user does rather than write Mast_Config directly. Writing the table directly would skip the part most likely to break. Some of the members I need, such as Cmb_Screen, Cmb_Screen_Group, Btn_Load, and the FlexCfg_KeyValue and FlexCfg_Value column names, are not public. Some may be fields and some properties, so I use a small lookup that tries a property and falls back to a field. Setting SelectedIndex from code does not raise SelectionChangeCommitted, so I call ComboBox_SelectionChangeCommitted myself for screen 0 and the Loyalty group. Then I click Btn_Load, find the row in Bp_Menu whose key is 76, make its value cell current, and set it to "1". The save probably happens on the cell edit or when the form closes. Disposing the screen covers both cases, but that is worth confirming against the screen's handlers.

The test should assert three things. Before the change, 7006 shows the refusal text, matched exactly as the program spells it today. After a fresh Start_And_Login, Cfg_Centralized_Loyalty is true, which proves the value was reloaded and not just left in memory. Then 7006 produces a modal whose text starts with "Loyalty Data Upload". The second FrmMain comes from the same My.Forms accessor after the first is disposed, so the Finally block disposes whichever instance is current.

For cleanup, the Finally block puts key 76 back to '0' and clears the global flag, even if an assertion fails. That keeps the rest of the suite on the shipped default. Resetting to '0' rather than to a saved earlier value is enough here, because the test's first assertion already requires the shipped state to be off.